The generated interop wrappers call `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed as `ref`. That no longer matches how the interop runtime declares that parameter, so the wrappers fail to compile against it. The wrappers should build again against the current runtime. They must keep the same behaviour: a native exception is still captured and rethrown as a managed exception after each call.

In this class, Awake and the constructor each set up a local `val` holding `default(IntPtr)` and pass a null argument array. They call `il2cpp_runtime_invoke` with `ref val`, then hand `val` to `Il2CppException.RaiseExceptionIfNecessary`. The runtime's signature probably now declares the exception parameter as `out`, which is what makes the `ref` call sites fail to compile. The fix is to pass `out val` at each call site. I could instead wrap the runtime call or add a `ref` overload. That would hide the mismatch in every generated class, and the other wrappers (SpellTestStarter, MeteorDamageArea, Mine) already move to `out` in the same way, so direct call sites stay consistent.

The `default(IntPtr)` initialisation is now redundant, because `out` requires the callee to assign the value. It is harmless, so I'll leave it and keep the edit small. `RaiseExceptionIfNecessary` must still run right after each call. Otherwise a native failure would go unnoticed, or a result would be used that was never produced. I still need to check the remaining wrappers for leftover `ref` call sites. A test should confirm two things: the wrappers compile, and a native method that throws still produces a managed exception, while a normal call returns cleanly.